The flap (Klappe) construction code still reads and writes configurator fields through opaque alias properties such as a3118, a3993, a3980, a3115, a3191 and a4682. These names tell a reader nothing about which value, text box or line list is meant, so maintenance is error-prone. We want to drop these cryptic aliases from the field, board-set and annotation classes entirely. Every caller, including this flap builder, must then use the existing descriptive members. Construction behaviour for plate and aluminium-frame flaps has to stay exactly the same.

The flap builder branches on the front type: plate material or aluminium frame. In both branches it reads dropdown selections through `a3118` and numeric field values through `a3993`. It writes "-3" into an overlap field's editor through `a3980.Text` or `a3115.Text` and then calls `Validate()`. It pulls the 19 mm board from the board set with `a3191`. At the end it adds two diagonal lines to `BtKlappe.annotations.a4682`. Each of these names is only a second name for a real member. In the combo field class `a3118` forwards to `CurrentValue`, `a3115` to `ValueBox`, and `a3113` to `Options`. On the board set `a3191` forwards to `Sidebar`. On the annotation container `a4682` forwards to `PrimaryLines`.

The aliases are being deleted from those classes, and the other builders such as the door code are moving to the descriptive members. That means this file must stop referring to them or it will not compile. The fix is a pure rename at each call site. `a3118` becomes `CurrentValue`, `a3115` becomes `ValueBox`, and `a3191` becomes `Sidebar`. `a4682` becomes `PrimaryLines`. On the numeric field, `a3993` becomes `Value` and `a3980` becomes `TextBox`. I should check in that class that these point at the same backing float and text box as before.

The combo class offers more than one descriptive name for the same thing. It has both `Value` and `CurrentValue` for the selection, and both `ComboBox` and `ValueBox` for the editor. The board set has `Board19`, `Material` and `Sidebar`, and the annotations have `Lines`, `FrontLines` and others alongside `PrimaryLines`. I pick the underlying member rather than another forwarding alias, so the code does not depend on a wrapper that may be cleaned up next. `CurrentValue` is also what the door builder now uses, which keeps the builders consistent. For the numeric field I use `Value`, and I still need to confirm it is the direct member and not yet another alias.

A few spots need care. `aw_PD_AufschlagOben` is a combo field, unlike the other three overlap fields, which are numeric. Its top overlap is still parsed with `Convert.ToSingle` on the selection string, and its reset writes into the combo's `ValueBox`, not a `TextBox`. Mixing these up would not compile, or would hit the wrong control. The handle layout calls pass `aw_NB_GriffAbstandInX.Value` through `Convert.ToSingle`, which stays harmless. The `WerteListe.Contains` guards around the resets are untouched. So is the clamping of manual overlaps above 25 in the aluminium branch.

Other users of the removed aliases exist outside this file. `a3113`, `a3161`, `a3163`, `a3179` and the other annotation aliases `a4679`–`a4686` are deleted too. Their call sites across the project still need a look so the build succeeds everywhere.

For testing I want to pin down that the generated flap is identical before and after for both front types. The checks cover the LiftAdvancedHK, Lift and "without fitting" variants, and automatic versus manual overlap calculation. They include the -3 overlap reset when a side panel sits behind the opening, with the field text showing "-3" afterwards. They also check that the two diagonal primary lines are still present on `BtKlappe`. A compile of the whole solution catches any remaining alias use.